Signature sync deletes the wrong file. When an image in a nested folder such as alt\bilder has no counterpart in the template folder, the stale file stays, and a same-named file directly under bilder is removed instead. Only the unmatched file itself should be deleted.

DeleteDiffFilesInSubDirectories builds a key for each file from only its immediate folder name and file name, lowercased, for example "\bilder\old.png". It then takes the keys from the target that are not among the source keys and turns each key back into a path by appending it to filesToDeleteDirectory. For a file at sig\alt\bilder\old.png, that produces sig\bilder\old.png. So the real stale file survives, and an unrelated file that happens to sit at the root-plus-key location gets deleted. Except also collapses duplicate keys, so two target files that share a key are handled as one.

I keep the shallow key for matching, because files at different depths are meant to count as matches. What I change is the deletion target: I filter each FileInfo against sourceFileKeys and use its own FullName. I also materialise the result with ToList so ForEach works on a fixed list. The test builds two same-named files in sig\alt\bilder and sig\bilder against an empty vorlagen folder. It asserts that the nested one is gone and the top-level one remains. Since both are unmatched here, whether sig\bilder survives depends on what EnumerateDirectoriesSave enumerates under its default filter, so I still need to check that.